Checks for whether a property is set directly on a node, rather than inherited, pass bare numbers such as 219, 228, 101 and 201. Readers cannot tell which property is meant without looking it up, and these calls are spread across the layout code. The checks should name the property they test, and behaviour must stay exactly the same.

In this visitor, `GetHasPropertyNotInherited` is called with raw integers in four places. 219 guards reading the id against the current page. 228 guards index-key handling. 101 guards the inline-progression-dimension cast on block-level nodes. 201 guards summing column widths over `FOTableColumn`s. Other files (inline tags, list item tags, basic-link, the column width calculators, the justifier and the overflow logging) use the same numeric pattern. This is a readability problem, not a logic fault. A mistyped number would quietly check the wrong property, and comments or nearby casts are the only clues to what each number means.

I replace each number with its named constant: `Ids.ID`, `Ids.INDEX_KEY`, `Ids.INLINE_PROGRESSION_DIMENSION` and `Ids.COLUMN_WIDTH`. I use the named ids rather than adding local constants or per-property helper methods, so every file points at the same source of ids. Here I only change the presence checks. The following `@get(219)`, `@get(101)` and `@get(201)` reads keep their numbers for now and could follow later. I still need to confirm that this file can see the constants namespace, as other files needed a using for it. Each constant must equal the number it replaces. A test should pin that down, for example `Ids.ID == 219` and `Ids.COLUMN_WIDTH == 201`, so that layout output stays identical.